Setting an own flag (and optional description) on a KPZ document does nothing. The KPZ branch looks the document up among internal-receipt corrections rather than external-receipt (PZ) corrections, so it is never found. Flagging a KPZ should work the way it does for the other document kinds.

When rodzaj_dokumentu is TypDokumentuNexo.DokumentKPZ, the code asks Sfera for IKorektyPrzychodowWewnetrznych. That is the internal-receipt correction collection, not the correction to an external receipt (PZ) that KPZ means. The search on doc.Id therefore probably returns null. Because the branch is guarded by `if (doc_kpz != null)`, it just skips the flag and gives no error, so the document stays unflagged and nobody is told. The fix is to use IKorektyPrzyjecZewnetrznych in both places: the data lookup and the Znajdz call that opens the business object. Both must point to the same collection, or Znajdz would be given an entity of the wrong type. Setting opis and FlagaWlasna stays as it is.

A test should build a PZ from a ZD with the existing helpers, then create a correction to it and set a flag through this method. It should check that FlagaWlasna (and Opis when one is given) is stored on the KPZ. I should also look for other switches that may confuse KPZ with KPW.